Two bugs in the game's event and requirement handling. Events that lower the pandemic's mortality can leave Mortality_Rate below zero, which should never happen. Ticking down timed requirements (Decision 2000 and above) on each state can crash the game. Mortality should stay at zero or above, and the tick should run without errors.

In the event-impact branch, the code adds the scaled impact to game_factors[...].Mortality. It then checks whether game_pandemic.Mortality_Rate is already below zero, and only subtracts when it is not. The check comes before the subtraction, so a rate that starts positive can be pushed below zero and stay there. The fix is to subtract the same amount first and then clamp to zero when the result is negative. Reordering is simpler than computing the rate ahead of time. A test should apply an event whose impact is larger than the current rate and assert that the rate ends at exactly 0.

In the per-turn loop over game_country.States, I decrement Progress on each requirement with Decision >= 2000 and act when it reaches 0. That action probably removes the requirement from x.Requirements, or changes it in some other way, while the lazy Where is still enumerating it. That throws a collection-modified exception. Taking a ToList snapshot before iterating fixes this without changing the loop body. A test should have two expiring requirements in one state and check that both are processed with no exception.